In the ribbon, a dropdown form that refuses to close leaves the close-all loop spinning on the same form, so the app can hang. Separately, stale hover state on an element gets cleared without ending the hover. Listeners never learn that the hover stopped, and the hot registration and pressed state linger. Both should end cleanly.

The close loop walks the open forms through RibbonDropDownForm.Current. It returns false for RibbonDropDownLayout or RibbonPopupLayout and otherwise calls TryClose, trusting that this moves Current to another form. The existing comment already admits that a form which refuses to close would be seen again, so the loop never ends. I am not adding a retry count. After TryClose, if Current is still the same form, I return false so the caller does not open over it. This matches how the layout cases already bail out. A test should use a form that vetoes closing and check that the method returns false instead of hanging.

In the hot-tracking path, when IsHot is set but the mouse is not over the element, _hot is just set to false and the method returns. That skips UnregisterHot, the hot-state event and NotifyReleased, so the hot registry and any observers stay stale. I want this branch to end the hover the same way a mouse-leave does. I guard it on _hot so the event fires only on a real change and never twice. I still need to check that NotifyReleased is harmless when nothing was pressed. A test should check that the state-change event fires exactly once and that the element is unregistered.